WebView2 navigation errors lose detail when they are mapped to neutral categories. A connection reset is reported as a generic interruption, and an unreachable server is reported as a protocol error. Because of this, consumers cannot tell a dropped connection or a down service from other failures, so they cannot choose the right error page, for example "user offline" versus "service down".

Today the WebView2 status switch groups ConnectionAborted and ConnectionReset together under WebErrorCategory.ConnectionInterrupted. It also lets ServerUnreachable fall through with ErrorHttpInvalidServerResponse into ProtocolError. The enum now has dedicated ConnectionReset and ServerUnreachable members, so I split those cases out. ConnectionAborted keeps ConnectionInterrupted, and ErrorHttpInvalidServerResponse stays ProtocolError. I prefer distinct categories over inferring the meaning from OriginalErrorCode downstream, because the category is meant to be the platform-neutral signal. Raw codes differ between browser engines.

Consumers that switch on the old categories need a look. Anything that treated ConnectionInterrupted or ProtocolError as covering resets or unreachable servers will now see the new values. The mapper tests pin down how ConnectionReset combines with BrowserSource and the code to give UserOffline or ServiceDown, and that ServerUnreachable yields ServiceDown. This switch still passes no BrowserSource into the status; whether it should is probably worth checking elsewhere.